The test scenes for the store, the coin/diamond shop and the tournament screen add UI that the real game screens do not have: a "Wallet" label showing coins, diamonds and arena points, and a "Self" line on the tournament leaderboard showing the player's rank and best score. These invented labels appear in the scene hierarchy and make the fixtures differ from what players actually see. The fixtures should build only what the real screens contain. The wallet balances must still be readable when inspecting the game's state, but only when an inventory exists.

Right now the scene builders call a `Wallet` helper in three places: the temporary "Store Root", the "UI Get Coins Zuanshi" shop prefab and the "UI Tournament Screen" prefab. The helper creates a child `UILabel` named "Wallet" and attaches `WalletLabel`, which rewrites the text every frame from `InventoryManager.Instance`'s `GetWallet`, `GetWalletZuan` and `GetWalletJifen`. The tournament leaderboard prefab also gets a "Self" label with `SelfRank`, which reads `self_rankrank_index` and `self_ranklevel_score` from PlayerPrefs every frame. Neither label belongs to the real screens. They exist only so a test or a human can see those numbers in the dumped hierarchy.

That is the problem. The fixtures are meant to stand in for real prefabs, so anything extra drifts from the game and shows up as noise in every dump of these screens. There is a second risk. `WalletLabel.Update` calls `InventoryManager.Instance` with no check, so whether it works depends on the inventory already existing whenever one of these screens is alive.

I will remove the `Wallet` calls, the `Wallet` helper, the "Self" label, and the `WalletLabel` and `SelfRank` classes. The sensible place for the balances is the state dump in `Commands`, right after the "scene:" line. It writes a "wallet: … coins, … diamonds, … points" line, guarded by `InventoryManager.Exists`, so dumping a scene without an inventory does not create or touch one. I could keep a single shared wallet label on some root object instead, but that is still a fake node in the hierarchy. I could also keep `WalletLabel` and add a null check, but that still leaves an invented label in the fixtures. Putting the balances in the dump header keeps them readable without changing the UI tree. For the player's own rank, tests can read the PlayerPrefs keys directly, so I don't plan to replace the "Self" line.

Other code may still refer to the removed pieces. I need to search for any test that looks up a "Wallet" or "Self" child, or that reads their text. Those tests should switch to the dump's wallet line or to the inventory and PlayerPrefs values. The other call sites of these builders stay as they are: `UIManager`, `WindowManager`, the rank board's `ItemObj` and the refill dialog wiring. A `StoreTests` expectation on `TimeManager.tilizhi` after the refill purchase also moves, from 6 to 4. I should confirm why that value changes, rather than just accept it.

Tests should pin down four things. The store, shop and tournament screens no longer contain a "Wallet" node, and the leaderboard has no "Self" node. The dump includes the wallet line with the current coin, diamond and point counts when an inventory exists. The dump leaves that line out, without error, when no inventory exists. The existing purchase flow still works, with crystals dropping to 90 on both the client and the server, and `strlength_buy_count` reaching 1.